Before an OTA upgrade, the code that wakes a low-power device still uses the old property name for entering OTA mode. It needs to use the same fast-mode property the power-mode commands now use, so the upgrade keeps compiling and the device is actually woken.

Right now the upgrade path sends a BsPropertySetRequestCommand with BsPropertyType.OtaMode and a value of 30 * 1000. It waits for a BsPropertySetResponseCommand whose PropertyType is OtaMode, using RetryCount and ResponseTimeout. Elsewhere the property and operation names are being aligned. DeviceProcessingPowerMode becomes CurrentFastMode in the power-mode toggles, which also send 30_000 and 0. Several BsControlOperation and DlPropertyType members are renamed too. So this wake-up call should switch to CurrentFastMode as well. I keep the 30-second value, the retry count, the timeout and the swallow-all-failures behaviour exactly as they are.

The request's property and the response predicate must change together. If only one changes, no response ever matches. The process then quietly runs through its retries, and the upgrade goes on against a device that may still be asleep. The comment still calls this "OTA mode". That fits, since fast mode serves that purpose here, but it probably deserves a look.

A test should check two things: that the request carries CurrentFastMode with 30000, and that a response with CurrentFastMode completes the process.